The test suite has readability problems that make the tests harder to follow than they need to be. In the scenario tests for scripted characters and path cleaners, the dictionary of characters is named with a single letter, so every assertion reads as c["runaway"] and the reader has to scroll back to learn what it holds. The test helper that builds game objects checks a component's type and then casts it a second time to set its guid. I want these tests to read clearly on their own, with no change to what they check or how they behave.

Two of the longer scenario tests, ScriptedCharactersWalkTheirRoutes and PathCleanersWorkTheirBlockersUntilReleased, each declare a Dictionary<string, Component> named c. It is filled inside a setup lambda and then read in a long run of assertions. In that first test most of the assertions index into it, and one of the predicates passed to EngineHost.RunUntil iterates over c.Values. The one-letter name is easy to miss next to single-letter lambda parameters like x, and it says nothing about what the dictionary holds. The keys are character names and the values are the components returned by Character(...), so characters is the obvious name.

The rename has to be complete within each test. The declaration, every indexed write in the setup, the SendMessage calls on CharacterKnight15, and the RunUntil and Assert.All predicates all use it. A rename done with the IDE's symbol refactoring, not a text search for "c", is the safe way to do it, because c also appears inside other identifiers and strings. The two tests each have their own local, so renaming one does not touch the other. The lambda variables x and y stay as they are because they are conventional and short-lived.

The generic helper near the top of the file adds SpriteRenderer, Animator and the requested component T. It then tests t is Entity and casts again with (t as Entity).guid = guid. That double check is redundant. A type pattern, t is Entity entity, binds the variable in the same test, and the body then just assigns entity.guid. The behaviour is the same: the guid is set only when T derives from Entity, and t is returned either way. I do not want to constrain T to Entity to remove the check. Callers probably use this helper for non-Entity components such as ProducingBuilding, and a constraint would break them.

A similar helper in the building-related test file uses the same is-then-as pattern for LivingBuilding.workerPrefab, so it gets the same pattern-matching treatment. That keeps the two helpers consistent. A test in the profile tests is also named BrokenProfilesFilesAreHandledAsTheCommentsSay, which depends on comments and has a stray plural. Renaming it to say what actually happens to broken profile files (renewed, left alone or wiped) fits the same readability goal. Nothing else should reference test method names, but it is worth a quick search in case any test filter or CI configuration names it.

On edge cases, pattern matching with is on a null t yields false, exactly as before, so nothing changes there. Assert.Equal overloads with a precision argument and Assert.InRange are untouched apart from the argument expression. None of the numeric expectations, timeouts or event publications change.

No new test is needed, since the point is that behaviour stays identical. The check is that the whole suite still compiles and the affected tests pass as before. The compiler will catch any missed occurrence of c, because the old name will no longer exist. I also want to confirm EngineHost.exceptions stays empty in the tests that assert it.